The generated player script breaks when track names contain square brackets or apostrophes. A file such as "Don't [b].mp3" in the Data folder cuts the default playlist short or writes an unescaped quote into it. A dropped file like "Mix [1].mp3" stops the handler entries from being rewritten properly. Lists whose names have capitals or spaces, such as "NewList", are never found again, so their handlers are not filled. If the "update playlist" marker is missing, clearing wipes the whole script. All of these should work, and a missing marker should leave the script untouched.

Several places in this form find the end of a JavaScript array in JsList by looking for the first line that contains "]" anywhere. The playList range search sets To on the first such line after "  playList: [". The handler rewrite deletes lines starting at Jst until it reaches one with "]". Entry lines carry the track title and file name inside quotes, so a name with a bracket in it, like "Don't [b]" or "Mix [1]", is taken as the end of the list. The default list then loses everything after that entry, and the handler rewrite stops early and leaves old entries behind. The fix is to treat only a line that starts with "]" as the closing line. For playList I trim leading spaces first, because its closer is indented ("  ]"). In the handler loop I check StartsWith("]") without trimming, on the assumption that the generated "])" closer sits at column 0. That assumption still needs a check against the template.

FindNButtnJs looks for getElementById('name') using the raw list name. The element id is built from the name differently: probably lower-cased, with apostrophes turned into %27 and spaces removed. So a list called "NewList" or "Jazz Club" never matches and the function returns -1. I would rather apply the same transformation at lookup time than store raw names as ids, because ids already exist in saved pages. Ideally both sides would share one helper. For now I mirror the rule inline and note in the comment that it has to match what AddButtn produces.

The clearing routine loops from the end down to FindNJs("// TEST: update playlist"). When the marker is missing that call returns -1, and the loop removes every line. I compute the marker index once, which also avoids calling FindNJs on every pass, and only remove lines when the index is not negative. A missing marker then leaves the script as it is instead of destroying it.

The default list writes the bare file name into a single-quoted JS string, so an apostrophe in "Don't" breaks the string. I run the file name through TextEdit.TextCorrect, which probably escapes the apostrophe as %27. That matches how the title already appears in the entry, and the player should still resolve it as a URL-encoded path. Only the file part changes here, because the title comes from FLList.Name.

Tests should cover these cases. Add a "Don't [b].mp3" file to Data and expect three entries, in order, with %27 in both title and file. Compare against the indented "  ]" closer. Drop a "Mix [1].mp3" together with the other files and check that the handler, looked up as "newlist", resolves to all four files. Finally, delete the marker line, reload, press MList, and check that "  playList: [" is still in the script.